The predefined spreadsheet functions check argument types in several inconsistent ways. Some use enum members, some use `OV_TYPE_*` constants, and some use per-class `TYPE` fields. This file's MAX-style and boolean functions use yet another naming. The checks should all go through one uniform set of type identifiers on OrinocoValue, so that type checks are consistent and easy to maintain.

In this file the maximum function accepts an argument only when `IsTypeOf` matches `OrinocoValue.ValueType.NUMBER` or `ValueType.NATURAL_NUMBER`. Any other argument turns the whole result into an error. The single-argument function further down checks for `ValueType.BOOLEAN`. Elsewhere the same idea is spelled as `OV_TYPE_DOUBLE`, `DoubleValue.TYPE`, `IntValue.TYPE`, or `(int)OrinocoValue.ValueType.DOUBLE`. The cause is a lack of one canonical way to name a value type. I am moving every caller to the `OrinocoValue.TYPE_*` constants (`TYPE_DOUBLE`, `TYPE_INT`, `TYPE_BOOL`, `TYPE_STRING`, `TYPE_CELLREFERENCE`). I am not picking one of the existing spellings, because each is used in only part of the code base. Casting enum members to int is also clumsy.

Here NUMBER maps to `TYPE_DOUBLE` and NATURAL_NUMBER to `TYPE_INT`. I should check that these map to the same underlying type values, so the behaviour does not change. The remaining callers, including the display component, need the same rewrite. Tests should confirm that MAX still takes ints and doubles and returns an error for a string, and that the boolean function still accepts exactly one bool.